Three level behaviours are wrong or missing. Tapping a second time to skip a skippable cutscene does nothing; it should advance past the level. Entering a level whose chapter music is assigned but stopped leaves the level silent. Winning a level plays no win stinger.

In Start, LevelState only restarts the chapter music when the clip assigned to Music.Instance.audio differs from chapterClips for the current chapter. Sometimes the clip already matches but the source is stopped, for example after the level select has driven the volume or after a fade. In that case nothing restarts it. I'll also call PlayMusicForChapter when the audio is not playing. Update never checks the GUI's skip request. GameGUI can show the skip prompt on the first touch, but the second touch is lost. At the top of Update, before the early return when the player is null, I'll check isCutscene together with GameGUI.Instance.ShouldSkipCutscene(). If both hold, I'll clear the request so it can't fire twice and call SkipLevel with GameState.Instance.ShouldDirectBackToMain(). After UpdateLevelState(false) on winning, I'll trigger infectStinger.WinLevel(), guarded on Music.Instance being non-null as Start already does.

A test should start Level01 with isCutscene and isCutsceneSkippable set. After one tap the prompt group's alpha should be positive and Level01 still loaded. After a second tap, Level02 should be loaded and no exceptions raised.